When a function returns through the indirect-jump path, the Thumb bit (CPSR bit 5) is set from R14's current low bit, not from the return address being jumped to. If the two differ, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the actual return target.

At the `__ret` label, the epilogue rebuilds CPSR by clearing bit 5 with the 0xFFFFFFDF mask and OR-ing in `ctx.R14 & 1` shifted left by 5. The jump itself, though, goes through `Recomp.IndirectJump(ctx, __lr_38)`, and `__caller_39` is loaded from `ctx.R14` just before. So R14 and the address we actually return to are held in different variables. It is not clear from this spot that R14 still holds the return target when the write happens. A BX-style return decides the instruction set from the address being branched to, so the Thumb bit should come from that address.

My fix is to take the bit from `__lr_38` instead and leave the rest of the CPSR write alone. Syncing R14 to the target first would also work, but it would change register state that callers can see. The same pattern appears in many sibling functions, and each one needs its own jump-target local substituted, along with the comment. A test should return to an odd address while R14 is even, and the reverse, and check that bit 5 matches the target.